The XML serialization methods across our generated program classes all do the same thing, but each names its locals differently: mem, ms, mStream, memoryStream, xw, xmlWriter, wSettings, xwsettings. This makes the shared pattern hard to read and compare. Use one consistent naming scheme everywhere, with no change in behaviour.

In this method, the serializer writes through an XmlWriter into a MemoryStream called mem. It then seeks the stream back to the start and reads it out with a StreamReader before closing it. The sibling classes run the same sequence under other local names. To converge on one vocabulary, I rename the memory stream to stream in every copy. Where they differ, the XmlWriter becomes writer and the XmlWriterSettings becomes settings. Here the writer is already named writer, so only mem changes, at its declaration and at its uses in Create, Seek, the StreamReader constructor and Close.

I keep the rename purely mechanical. I could also tidy the surrounding code, for example by wrapping the stream in using or flushing the writer. But that would change behaviour and mix two concerns, so it should be a separate change. The other copies need the same renames. Since nothing observable changes, the existing serialization tests should simply keep passing, checking the output with and without the XML declaration.